Several interaction tests in the visualization test fixture repeat the same arrange steps word for word. The Round-corner tests each rebuild the two lines meeting at (10, 0), pick both and type radius 2. The MoveDimension tests each redraw the length dimension, fit the view, pick it and preview the move, and each defines its own local helper for the dimension's top. This makes the tests harder to read and keeps setups that should stay in step apart. I want the duplication gone, with each test stating only what makes it different, and with no change to what any test checks.

Right now RoundCornerOfTwoLines and RoundCornerWithTooLargeRadiusCommitsNoEarlierRounding open with the same five steps. They call Lines(0, 0, 10, 0, 10, 0, 10, 10), start BuilderType.Round, hover (5, 0) and then (10, 5), and send "2" through IKeyboardDriven. After that the first test confirms and checks the single Arc. The second test types "50" before confirming and expects no arc. MoveDimensionToClickedLocation and BackAfterMovingDimensionPutsItBack share a longer prefix. Each runs a LengthDimension from (0,0) to (30,0) with the text at (15,10), calls FitAll(0.2, true), and declares a local Top() that takes the highest Y among the IDimensionGraph curves. Each then records the top as before, starts MoveDimension, selects at (5, 10), confirms and previews at (15, 20). Only the last step differs: one updates at (15, 20) and the other reverts.

Nothing is broken here. The issue is that identical arrange code lives in two places per pair. If the first blocks drift apart, a test stops checking what its name says. For example, the too-large-radius test depends on a radius of 2 having been typed first, so "no earlier rounding" really means something. That intent is clearer when the shared state has a name and a doc comment.

I'll add a private helper that builds the Round state with radius 2, and another that sets up the dimension preview and returns the top it had before the move. I'll also move the Top() local function up to a private member, DimensionTop, because both tests and the preview helper need it. I considered NUnit's [SetUp]. It doesn't fit, because the fixture also holds other tests that need different starting states. The helpers also have to run inside InWindow, and a setup method would run outside the lambda each test passes to it. Plain private methods called from within the InWindow body keep the window context the same as now.

Returning before from the preview helper takes care of ordering. The top has to be read after FitAll and before MoveDimension starts, which is where the current tests read it. Moving that read into the helper keeps the timing exact. A helper that only prepared state and left the read to the caller would happen after the preview, and that might already reflect the moved position.

The helpers must leave handler.Current in the same state the inline code did. For the Round helper, that means the builder is still waiting with radius 2 typed and has not been confirmed. For the preview helper, it means the builder has been confirmed once and has previewed at (15, 20), with no Update and no Revert yet. I'll keep the calls in the same order and leave the confirm, update and revert steps in the tests themselves. No other file should need to change. Math and LINQ are already in use in the file, so DimensionTop needs no new imports.

The assertions stay as they are, except that calls to Top() become calls to DimensionTop(). The click-to-move test still checks that the handler has finished, that exactly one dimension graph exists, that the top went up by 10 within 1e-6, and that no curve has collapsed to a point. The revert test still checks that the top is back to before within 1e-6. The Round tests keep their arc and empty-arc checks. If all four tests pass exactly as they did before, the refactor changed no behaviour.